Several town interactions let the player get something for nothing or misbehave. The store sells goods even when the balance cannot cover the price. Resuming prayer lowers respect but leaves tavern willingness unscaled, unlike praying itself. A ship bought at the shipyard still shows the old repair cost, and repairing is allowed without enough money. A sprite's height limit squashes the picture instead of clipping it, and an untextured sprite should never count as under the mouse. Each of these should behave consistently so money and respect stay trustworthy and town screens look and react correctly.

Right now `Buy` gates a purchase only on hold capacity and store stock. A player with 20 gold can take a unit priced at 30 and go negative. The fix belongs in the existing per-good, per-colony stock checks: each one also has to compare `currentBalance` with that store's price for the good. A single check up front would need to know the tradeState and colony anyway. In the store test I'll set Santo Domingo rum to 5 units at 30 with a balance of 20 and press buy. Cargo rum should stay 0 and the balance should stay 20. The 0 assumes the hold carries no rum at that point, which the earlier sell steps probably leave true. After closing I'll put the balance back to 1000 so later steps don't inherit the poor balance.

`ResumePray` decrements `playerRespect` without touching tavern willingness. `Pray` divides willingness by respect before changing respect, so the two paths drift apart. I'll mirror that: divide both tavern values by the old respect, decrement, then multiply by the new one, all inside the existing guard that keeps respect at 1 or more. Integer division can drop remainders, the same as in `Pray`. In the church test, after the resume leaves respect at 2, I'll assert the Santo Domingo willingness is 20 and the Port Royal willingness is 8. The donation check also gets its `(byte)` cast dropped, so the sum-plus-respect comparison isn't squeezed into a byte. The byte cast on the actual addition stays.

In the shipyard, a newly bought ship is set to full health but `repairCostSum` keeps its old value. I'll zero it there. `RepairShip` will also return early when the balance is below the cost.

For sprites, I expect `MouseOver` to need an early false when there is no texture yet. `HeightLimit` should shorten the source rectangle rather than scale the texture down. The test places an untextured sprite at 100,200 with the mouse at 110,210 and expects no hover. It then samples the screen at 130,235 as the background. After assigning the bank1 asset with `HeightLimit` 20, the pixel at 130,210 should match texture pixel 30,10, and 130,235 should be unchanged. That pins clipping, not squashing.